The Back power has no way to know what a tray step did. Today the tray's step history keeps entries, but nothing records a step as it happens: where the tile came from, which tiles it solved, which locks it opened, which nested tiles it freed. It also does not track which layer the tray stands on. Back needs all of this to undo steps correctly.

The stack model holds a list of `Entry` objects, and nothing adds to it in one call with everything a step touches. The stack controller is being split into a partial class that tracks the stacked tile, the solved tiles and the particles. It needs a single place to log each step. I want a `Push` method on the stack that builds an `Entry` from the layer index, the stack layer index, the stacked tile and both particles. It appends that entry to `entries` and returns it, so the caller can keep a reference. I also add a `layerIndex` field for the layer the tray stands on.

The state lists need care. A caller may pass null for the solved, lock or nested states, and then I fall back to the entry's own default lists rather than storing null. This assumes `Entry` initialises those lists, which I should confirm. When a solved tile is given, I add a `TileState` with that tile's `layer.index` to the solved states. That means a caller-supplied list gets mutated, which is worth keeping in mind.

The `previous` argument is accepted but not yet stored on the entry; that needs a look. A test should push an entry with null lists and a solved tile. It should check that the entry is appended and returned, and that the solved states hold exactly that tile with its layer index.